A test in Infrastructure.Tests hard-codes the text "SharelistItem" in the expected "DeleteSharelist" entry. That literal only matches as long as the enum member keeps that exact name. The expectation should follow the `TreeItem.Type` value, so that renaming or restructuring the enum does not silently break the test.

The expected list of event strings includes "DeleteSharelist: 101 SharelistItem". The handler that produces this probably formats a `TreeItem.Type` value into the message, so the trailing word is really the enum's string form. Writing it as a literal ties the test to the current member name, not to the value the code emits. A rename through refactoring tools would leave the literal stale and the test would fail for no real reason. I am building the expected string from `TreeItem.Type.SharelistItem` instead. That puts the dependency in the compiler's hands and keeps the test about behaviour. A related change does the same in another test, with `PopupWindowResultType.Done` replacing "Done".

Only this one entry needs it. The other entries in the list, such as "Trial: over" or "RadioPlayAll: 101", stay literal. Nothing shown suggests they come from an enum, so I leave them alone. The test still pins down the full, ordered sequence of callbacks. The expected text for this entry does not change, so the assertion should still pass unchanged.